Printing a FireForm, or producing its PDF as a stream, leaves the PDF generator and renderer objects alive after the call returns. Their native or file resources are probably held until garbage collection. Repeated prints can then leak handles or keep temporary files locked. Both the print path and the stream-returning path should release the generator, and the renderer where one is used, as soon as each is finished. This should hold even when an exception is thrown partway through.

Right now both methods open the embedded PDF resource in a `using` block, but they construct `PDFGenerate.Generate` as a plain local and never dispose it. In the print path, `PDFRender.Render` is also created from the saved outputs and left undisposed after `PrintPdf`. Since I'm now wrapping them in `using`, both types must be disposable, and I need to confirm that they implement IDisposable. If `ApplyDataToPage`, `SaveToFiles`, or `PrintPdf` throws, only the input stream gets cleaned up; the generator and renderer wait until finalization, if it happens at all. The fix is to scope each object with `using`, nested inside the existing stream block. That gives deterministic cleanup on both success and exceptions, and it doesn't require restructuring the methods.

Ordering matters. In the print path the renderer's `using` sits inside the generator's, so the renderer is disposed first and the generator second, both before the input stream closes. That seems right, because the renderer consumes the generator's outputs. I should check that `Generate.Dispose` doesn't delete the files the renderer is still using. In the stream path, the `return s` now sits inside the generator's `using`. The generator is disposed before the caller gets the memory stream, which is fine because the existing comment says the data is read fully into memory and the temp file is already deleted. A test should show that repeated calls don't accumulate handles, and that the returned stream is still readable after disposal.